When a broad object selection is collected, the scan still walks the distant cells of the plan even when the caller has asked to leave distant objects out. Broad selections should honour that request the same way the other path does: only near cells get scanned unless distant results are explicitly wanted. This saves work and keeps results consistent.

The enclosing collection method already receives an includeDistant argument, but on the broad branch it hands off to CollectBroadIds without passing it along. CollectBroadIds builds a plan of cells, each tagged Near or not. For every planned cell it calls NativeCell to pull the records and filters them through IncludeBroadRecord(record, planned.Near). Nothing in that loop knows whether the caller wants distant cells, so distant cells are always fetched and examined. IncludeBroadRecord might still drop some of those records, but the cost of reading the cell has already been paid, and the result may not match what the non-broad path returns.

My plan is to add includeDistant to the signature of CollectBroadIds, pass it from the single call site, and skip any planned cell that is not Near when includeDistant is false. I put the skip after the readiness/lease/world guard so that the loop still stops early when the world goes away. I don't want to change how the plan is built, because that probably has other uses. A test should confirm two things. First, with includeDistant false, no ids from far cells appear and NativeCell is never called for them. Second, with it true, the behaviour stays as it is now.